When a template is checked for table placeholders and the configured line or charge table does not exist in the database schema, the check throws a null reference error instead of running. A missing table should just be skipped, as ValidateTemplate already does, so the remaining validation can still finish.

Right now CheckSubtable asks the IDatabaseSchema for the line table by name and reads table.DisplayName straight away to build the expected "{DisplayName}" placeholder. If GetTableByName returns null, that access throws. The same happens for the charge table whenever chargeTable is non-empty. The doc comment even says the missing line table is not checked for null here, unlike ValidateTemplate. So the null case is a known gap and not something the check was meant to handle.

I'll make both lookups null-guarded, so that a table that does not exist simply adds no expected placeholder. That matches ValidateTemplate and keeps the method returning the list of missing placeholders rather than throwing. I'll also rewrite the comment to say this. Reporting a nonexistent table is probably another check's job, so I won't invent a message here. A test should cover a line table name and a charge table name that resolve to null. It should confirm no exception and no entry for them, while an existing table whose placeholder is absent is still listed.